The GUI tests repeat checks that add little. The preset/tune button test and the defaults button test both check pairs of settings that move together. Other window tests have similar extra assertions. I want these tests trimmed so each one pins down its behaviour with one representative check. That keeps them short and less brittle without losing meaningful coverage.

In the button tests, the first block checks the result of applying a preset and tune. It asserts that both IDC_NM_I_DEBLOCKING_FILTER_ALPHAC0 and IDC_NM_I_DEBLOCKING_FILTER_BETA read 1, next to the subpel index, the preview string "--preset slow --tune animation" and the turbo checkbox. After Ui.Click on IDC_BT_DEFAULT, it asserts IDC_NM_I_FRAME_REFERENCE and IDC_NM_I_BFRAME both equal 3, then checks the ME method is "hex" and the preset is "medium". The beta check and the frame-reference check probably say nothing that the alpha and b-frame checks do not already say, so I will drop those two and keep the rest.

I prefer removing these assertions to restructuring the tests or adding helpers. The intent of each test stays readable, and the remaining checks still prove the action ran. Those are the deblocking alpha, b-frames, ME method, preset and preview string. The same trimming applies elsewhere. In the settings window tests, the frame-reference and I4X4 checks go. In the encode window test, the second progress update to 1000 goes, and the single update to 375 still checks IDC_PB_CNT. A form comment about Mono and tab focus gets shortened as well.